With the virtual joystick, placing a second finger while the stick is already held hijacks the stick: the stick recenters under the new finger and movement jumps. I want the held stick to keep working, and an extra finger to pan or look instead, so players can move and aim at the same time.

Right now, in the joystick branch, any touch in the Began phase sets isMovePressed, overwrites moveTouchId with the new fingerId, resets move to zero and moves rt_imgBg to the new touch position. So a second finger always steals the stick from the first. The root cause is that the Began check ignores whether a move touch is already active. I'll guard it so a Began touch only claims the stick when isMovePressed is false, or when the fingerId already equals moveTouchId. Any other new finger starts a look gesture by setting isLookPressed, lookTouchId and resetting look.

The other path in the loop already seems to handle look state, so reusing isLookPressed and lookTouchId probably keeps panning consistent. I still need to check how lookTouchId is updated and released on Moved and Ended, so that the second finger pans and then clears properly. Tests should confirm that a second finger leaves moveTouchId and the stick position unchanged, and that lifting the stick finger frees the stick for the next touch.